Staff candidates need believable, localized names made of a first name and a last name. The first name should match the candidate's gender. The names should come from the localization files, like film names do, so translators control them and each language gets proper names.

The localization loader fills the Textes fields from the line kits. Film name parts already come from TextsWithPrefix, which takes the main kit and collects every entry whose key starts with a given prefix, such as "movie_name_first_". Nothing loads person names yet, so name generation has no localized pool to draw from. I'll follow the film-name pattern and add three prefixed lists from the main kit: male first names, female first names and last names. Using prefixes means translators can add or remove entries without code changes. That beats hardcoded arrays or a fixed count of keys.

The generator that builds candidate.name probably still needs a look. It should join one first name and one last name with a single space. The first name comes from the male list when pc.Gender is 0 and from the female list otherwise. The main kit also needs entries under these prefixes. The staff test should split the displayed name on a space, check that there are exactly two parts, and check that each part belongs to the right list for the candidate's gender.